The typed e-take view model base derives from a non-generic ETakeViewModelBase, but that non-generic base is not defined in this file, which holds the generic layer instead. I want a non-generic base that any e-take view model can share. It should expose the wrapped e-take, its creation time and an editable remark that notifies bindings. The typed layer should keep working on top of it.

Right now this file contains only ETakeViewModelBase<TETake>. It hides ETake with a TETake cast and passes the entity to a base constructor that this file does not define. I want this file to hold the non-generic base, with the generic layer kept unchanged in its own file. The base derives from Notifier, stores the entity behind an ETake property with an internal setter, and reads CreationTime straight from the entity. I prefer reading through to the entity over keeping copies, so the view model cannot drift from the model. The Remark setter writes to ETake.Remark and then raises PropertyChanged for Remark, so bindings update.

One edge case: CreationTime and Remark dereference ETake, so ETake must be set before they are read. I document that rather than add null guards. The MvvmCross using goes with the generic class, and Notifier needs JALDATIX.Standard.Classes. A test should check three things: that setting Remark updates the entity and raises a notification for "Remark", that CreationTime matches the entity, and that the typed ETake returns the same instance.